The regression engine's prediction, confidence-limit and summary-statistics code reads and writes its fit settings in a different place from the one the rest of the fitting and plotting pipeline now uses. These settings are the parameter and observation counts, the Y transform number, Sgm2 and LogSgm2, TV, SdErr and Alpha. Its results, such as SSError, CtotalSS, NumNmObs and CantCompute, then go where other code may not look. Predicted values, limits, summary statistics and the report's confidence label should all use the same shared settings the fit itself populates. Nothing about the calculations should change.

Across `RegressionEngine`, every routine takes its controlling values from `FitOptions`. `ComputeObservation` transforms Psi with `FitOptions.YTransNo`. `ComputeRatio` loops to `FitOptions.NumParms`. The limits code scales by `FitOptions.TV` and calls `Specific_Test` with `FitOptions.Sgm2` and `FitOptions.LogSgm2`. `ComputeStandardError` uses `FitOptions.SdErr`. `ComputeSummaryStats` accumulates into `FitOptions.SSError`, `NumNmObs` and `CtotalSS`. The report header formats `FitOptions.Alpha` into the confidence label. Every loop bound over observations is `FitOptions.NumObs`.

The fit state the rest of the plotting and fitting path works with lives in `PlotParms`. If the engine keeps reading `FitOptions`, it probably sees counts and variances from a different or stale source. Its written statistics then land where downstream readers of `PlotParms` won't find them. Other parts of the project are being consolidated the same way: `FPT` becomes `FitSettings.FPT`, `DistributionFit` becomes `CensorSettings`, and `ActiveSet` and `IndexTable` become `_subModel`. So this is one piece of moving shared state to the holders each component should own.

I could copy values from `PlotParms` into `FitOptions` at the start of each routine and back again at the end. That keeps two copies alive and invites them to drift, especially for the accumulated outputs. Instead I'll point every reference straight at `PlotParms`, field for field, with the same names and the same semantics. The arithmetic, the loop structure and the -1.7E+308 missing-value sentinel checks stay exactly as they are. This assumes `PlotParms` exposes every member used here: `NumParms`, `NumObs`, `YTransNo`, `Sgm2`, `LogSgm2`, `TV`, `SdErr`, `Alpha`, `SSError`, `CantCompute`, `NumNmObs` and `CtotalSS`. That still needs checking, including that their types match, since `CtotalSS` holds a quotient and `NumNmObs` is used as a divisor.

Some edge cases must keep behaving the same. When `NumParms` is 0, `ComputeStandardError` skips the gradient and Jacobian pass and sets Epsilon to plain `SdErr`. When `NumNmObs` is 0, `CtotalSS` is set to 0 rather than divided. The limit swap for decreasing transforms depends only on `YTransNo` coming from the right place. `ComputeSummaryStats` zeroes `SSError`, `CantCompute` and `NumNmObs` before accumulating. After the switch, those resets hit `PlotParms`, so anything that relied on `FitOptions` holding those values across calls would break. I need to search for such readers.

Beyond this file, other partial pieces of `RegressionEngine` may still reference `FitOptions` and should be switched the same way. I also need to find every consumer of `SSError`, `CtotalSS`, `NumNmObs` and `CantCompute` after the engine runs, and every producer that sets `NumParms`, `NumObs`, `SdErr`, `TV` and `Alpha` before it runs. Those all have to agree on `PlotParms`, or the values will silently be zero or stale. If `FitOptions` ends up with no remaining users, it can probably be retired later, but that is a separate step.

A test should fix inputs in `PlotParms` and check several things. It should use a small known data set with a couple of parameters and an identity transform. The test checks the predicted values and the upper and lower limits from the TV times Epsilon formula. It also checks `CtotalSS`, which for responses 1, 2, 3 should come out to 2. Further checks cover `NumNmObs` and `SSError` excluding missing rows, and the `NumParms` = 0 path giving Epsilon equal to `SdErr`. Finally, it checks that the confidence label reflects `PlotParms.Alpha`.